The plug-in throws when the analyses list has no checked entry: the check on whether the selected analysis is the last checked one fails instead of evaluating to false. Also, restoring saved settings should refresh the analyses for the restored transformer, so the restored state is consistent.

Right now the condition takes the checked entries of Analyses, converts them to a list and calls Last(). Last throws on an empty sequence, so if the user unchecks every analysis the whole method fails. The comment above it states this requirement openly. The intent is plain: with nothing checked, the selected analysis cannot be the last checked one, so the first test should be false. I'll use LastOrDefault with a null-conditional on Key and compare the result to true. That keeps the precedence unchanged: the && still binds tighter than ||, and the second branch still uses Analyses.First(). That means a non-empty Analyses list, a non-null SelectedAnalyse and a non-null Analyses are still required. I'll update the comment to say so.

In the settings restore, I set SelectedAnalyse and SelectedTransformer and then call GetAttitudeAnalyses right after. The analyses are probably loaded for the restored transformer, so the list matches it before the later settings are applied. I still need to check how that method interacts with SelectedAnalyse. A test should cover an analyses list with nothing checked, both when the selected analysis is first and when it is not.